Several parameter tests each carry their own copy of two round-trip routines. One splits a ToString dump into name=value lines and feeds them to ParsePropertyFromString. The other copies an object through BinaryFormatter and a MemoryStream. The copies have started to drift, for example in how System and Environment are qualified. Each test should say what it checks in one line, and the round-trip logic should live in one place.

Today this DANLBuckets test takes parameters.ToString(), splits it on Environment.NewLine with empty entries dropped, cuts each line at the first '=', and passes the halves to parsed.ParsePropertyFromString. Then it serializes parameters with BinaryFormatter into a MemoryStream, rewinds, and deserializes a copy. The FastBurstCount test and the cross-channel tests do the same things, and one of them keeps its own private CrossChannel<T>. I'll add a shared test helper, ParameterTrips. Its ReadText takes the text and a parse callback, and its generic ByValue copies an object through serialization. That is better than promoting CrossChannel, because the text half is duplicated just as often.

ReadText has to keep the current behaviour: split on the first '=' only, so values that contain '=' survive, and skip blank lines. ByValue must return a real deserialized graph. The assertion that copy.DANLBucketsParams5 is the copy itself depends on that self-reference being rebuilt. After the change this file no longer needs the System.IO and Formatters.Binary usings. The new IQPairsStream test still loops and uses BinaryFormatter inline; moving it over probably needs a look. The existing assertions should stay as they are.